Switching cameras with ChangeCam is supposed to blend smoothly from the current view to the new camera point over lerpTime. Instead, the view lands on the target straight away and there is no visible transition. The blend should start from wherever the camera was when the switch was requested.

ChangeCam calls SnapCam(nextCam) first and only then starts the LerpCam coroutine. LerpCam copies mainCamObject's position and rotation into temp as its first step. SnapCam probably has already moved the camera to the new point by then, so temp ends up holding the destination and the lerp runs from the target to the target. I'll move the capture into ChangeCam, ahead of SnapCam, and take it out of LerpCam. Reordering SnapCam after the coroutine start looks riskier, because SnapCam likely does other setup the blend depends on. Capturing in ChangeCam also handles a switch during a running blend correctly. The start pose becomes the camera's current mid-blend position, and the running coroutine is still stopped before the new one starts. temp still has to exist first, so I'll update the comment in StartDelay to match.

The test should record mainCamObject's position before calling ChangeCam(4). Part way through lerpTime, it should assert the camera has left that start but has not yet reached points[4]. After the full time, it should check the camera has arrived.